The tree-shoot object still picks its texture, animations and dirt-particle region using the old hard-coded identifiers in Globals (TRACTOR_SPRITE_SHEET_TREES, TREE_SHOOT_JUST_SPAWNED, TREE_SHOOT_POP_SHIFT, TRACTOR_SPRITE_SHEET_DIRT). The assets have been reorganised into a new set of texture sheets and animation definitions. The shoot should draw and animate correctly from the reorganised assets, matching the other game objects that are moving to the new definitions.

Right now Create sets the texture from Globals.TRACTOR_SPRITE_SHEET_TREES and plays TREE_SHOOT_JUST_SPAWNED. OnAnim watches for that animation to finish, meaning param1 is 1 and param2 is the spawn anim, and then chains into TREE_SHOOT_POP_SHIFT. The dirt burst uses TRACTOR_SPRITE_SHEET_DIRT with region TRACTOR_SPRITE_SHEET_DIRT_32x32_1. Those constants point at the old sheet layout. The tree, trunk and finger objects are all being moved onto AssetDefines, so the shoot has to move with them or it will index the wrong sheet.

I will use AssetDefines.Texture.TileProp with TextureAnim.TreeShoot_Pop and TreeShoot_Idle, cast to int the same way the tree object does. The comparison in OnAnim has to use the same pop value that Create plays, otherwise the idle animation never starts. For the particles I use Texture.Generic. That sheet has no named region enum, so the region is the literal 19, which is the same value the tree's dirt burst uses. A test should check that a freshly created shoot pops and then moves to idle, and that the dirt particles render the correct tile. The remaining Globals.TREE_SHOOT_* references elsewhere still need a look.